The log rollover and log-writing code in the shared converter library uses local names like path1, path2 and fileName. They say nothing about what they hold, and fileName sits awkwardly next to the filename parameter. Anyone reading the rollover logic has to trace each variable back to find out which path is the live log and which is the ".old" copy. The names should be made descriptive so the rollover and append code reads clearly, with no change in behaviour. The same cleanup of unhelpful temporaries is wanted in the neighbouring settings and database helpers.

CheckLogfileSize builds the live log path under C:\Skyline\Logfiles from the filename argument and stores it in path1. It takes the base name of that path, appends ".old" and stores it in fileName, then builds the rolled path in path2. If the live file is missing, it calls CreateLogFile and returns early when that fails. Otherwise it wraps both paths in FileInfo objects. When the live file's length exceeds 2097152 bytes, it deletes any existing old file, copies the live file over and deletes the live one. The two write overloads each rebuild the same live path into their own path1, call CheckLogfileSize, and open a FileStream in Append mode on it.

Nothing here is broken. The problem is readability. path1 and path2 don't say which file is which, and a local called fileName next to a parameter called filename, differing only in case, invites mistakes. I'll rename them to filePath, oldFileName and oldFilePath. I'll also use filePath in both write overloads, so the same path has one name everywhere.

I considered going further and pulling the repeated Path.Combine with the hard-coded directory into a shared helper. That would change structure rather than just naming and would make this harder to review as a pure rename, so I'm leaving it. Every expression, comparison and call stays identical. That includes the 2 MB threshold, the copy-then-delete order, the early return when CreateLogFile fails, and the Append/Write/UTF8 stream setup. The only risk is a missed occurrence, and any leftover path1 or path2 would fail to compile, which makes the rename self-checking.

The same pass covers nearby helpers. The settings readers replace varName with element or value and drop a no-op Select(t => t). The database helpers return query results directly instead of through single-use locals, and drop Select(s => s) before Count(). Removing identity selects doesn't change what the queries return. There is no behaviour change, so existing tests should pass as they are. A useful check is still a rollover test: write past 2 MB, then confirm the ".old" file exists and that the next write recreates the live file.